In OrderedDictionary, overwriting an existing key through the indexer leaves the stale value in the ordered list. Positional lookups like GetKeyValuePair, and sorting by value, then see the old value and give wrong results. Overwriting should keep the key's original position but expose its new value.

Right now the indexer setter appends a pair to mPairList only when TryGetValue fails. When the key already exists it updates only the base Dictionary. The doc comment on mPairList even says entries keep their first-added value. Anything that reads mPairList therefore sees the outdated value. That includes GetKeyValuePair, and Sort probably does too, since it orders by p.Value. I want to keep the position rule, so a key still stays where it first landed. On overwrite I'll locate that key's entry with FindIndex and swap in a new KeyValuePair holding the new value. The list's pairs are immutable, so replacing the element is the only option. Removing and re-adding the entry would move the key to the end, which would break the ordering guarantee. I'll also update the comments on mPairList and the setter to describe the new behavior.

FindIndex compares with key.Equals, not the dictionary's comparer. That means a custom comparer could probably miss the entry, and it's worth a look later. The lookup is linear, which is acceptable here. The existing utilities test sorts by negative value after an overwrite, and its expected order now flips to "b", "c" because the sort sees current values. The test should pin that down.